Encrypted logs misbehave. Two logs with different keys interfere, a key longer than 32 characters fails, and accented text like "città" does not survive the round trip. When writing a line fails, the log file is also left open. Each log should keep its own key and write reliably.

Today the flush loop opens a StreamWriter on _log_trace_file and drains myQ. It encrypts each entry when crypt is set, flushes per line, and only then calls Close. If EncryptString or WriteLine throws, Close never runs, so the handle stays open and later appends to the same file can probably fail. A key longer than 32 characters made LoadKey index past its 32-byte buffer and throw inside this loop, so that case hit exactly this path. I'll wrap the loop in try/finally and keep the explicit Close rather than restructure around a using block. Entries not yet dequeued stay queued. The entry that threw is lost.

In Crypt, keyb and keyFile are static, so a second tracer's key overwrites the first. They become instance fields. LoadKey clamps the copy to the buffer length. Encryption switches from ASCII to UTF8. Decryption keeps reading until the stream is exhausted and decodes as UTF8 instead of casting bytes to chars. The test should run two tracers side by side, one with a long key, log "failure città", and check that each file decrypts with its own key.